The sheet-metal flatten (unbend) feature class no longer builds against the current Pelvira and BelneNor libraries. Those libraries have renamed result codes, build-result values, copy modes and the application-services namespace. Stream readers now return values through out parameters, and a solid's part name is no longer set by plain assignment. The class should build again and keep its behaviour unchanged. That covers saving and loading files (including older major-2 and 3.0 files), naming the separate flattened body, and reporting unbend success or failure. Other feature classes are being moved to the same API.

This class still targets the old API surface. It checks stream results with the extension form `retVal.IsFailure()` and reads points and matrices with `GetPoint(ref …)` and `GetMatrix(ref …)`. It compares against `Pelvira.hresult.eOk` and reaches `McParamManager` and `McContext` through `Pelvira.ApplicationServices`. It names the separate body by assigning `alSol.PartName`. In the build it returns `MbResultType.mrOk` and `mrPRECOND_FAIL` and passes `MbeCopyMode.st_New` to `ActionSheet.UnbendSheetSolid`. None of these match the library as it is now, so the file fails to compile. The other feature classes are being moved in the same pass, for example `mrcGeometrical` to `rt_Error`, `InvalidProperty` to `rt_ParameterError`, and `S_FALSE` to `s_False`.

Most of the work is a name mapping. I use `eOk` → `s_Ok`, `mrOk` → `rt_Success`, `mrPRECOND_FAIL` → `rt_ParameterError` (the same code a sibling feature now uses for a missing profile or contour), and `st_New` → `cm_Copy`. The namespace becomes `Pelvira.AplicationServices`. The spelling looks odd, but it is the name the library exposes, and I follow it rather than guess. The part name is set through `SetPartName(...)`, so the `Name + "(" + HostSolid.PartName + ")"` format stays the same.

For the failure checks, sibling files keep the extension-call form. This file qualifies everything with `Pelvira.` and probably has no using directive that brings the extension into scope. The smallest fix is to call `Pelvira.HResultExtensions.IsFailure(retVal)` statically. Adding a using would also work, but it could change how other unqualified names in this file resolve, so I would rather not add one.

The out-parameter switch needs care in the readers. In `read`, `pPnt` is created up front and then overwritten, which is harmless. `tfmSepBody` is only read when `tfmSepBody_isValid` is true, because `&&` short-circuits. When the flag is false, and for 3.0 files that skip the separate-body block entirely, the local has to keep the default the comment relies on. Its earlier initialisation must therefore stay in place, or the compiler will complain about definite assignment later. In `ReadMajor2` the field `m_clickPoint` is now passed as out, which is fine for a field.

The copy mode is the semantic risk. The input solid is rotated before unbending and rotated back afterwards "because the caller keeps using it". So the unbend must produce a fresh solid and must not take over or alter `currentSolid`. I need to confirm that `cm_Copy` has the meaning `st_New` had. I should also check any other callers of `UnbendSheetSolid` and the other `MbResultType` uses, such as whatever consumes `accErrorStatus`, and make sure they were converted consistently.

Tests should cover three things. First, a write/read round trip for major 3, both with and without a valid separate-body matrix. Second, loading of 3.0 and major-2 files, where the click point and fixed face must come back intact. Third, the build: it should return `rt_Success` when the feature is not unbent, `rt_ParameterError` with the face or sheet-face message when the fixed face is missing, and otherwise `rt_Success` with the real unbend result passed to `accErrorStatus`. In a separate-body case, the source solid should end up back in its original orientation after the build.